In YiDetectView.DetectFail, the failure message is first set to an empty string and then immediately overwritten by the real message. The extra assignment is dead code and clutters the method. I want it cleaned up so the method reads directly, with the same message selection and dialog behaviour as today.

DetectFail declares text as string.Empty and then reassigns it on the next statement. That statement is a nested conditional. If isGlass is set, it picks the remove-glasses message. If IsMoreFace is set, it picks the multiple-faces message. Otherwise it picks the generic retake message. The empty initial value is never read, so it is a dead store. I'll fold the declaration into the conditional assignment. I'll keep the nested ternary as it is, not rewrite it as if/else, so the precedence is easy to see: glasses over several faces, then the fallback. That order matches the comment above it.

Nothing else changes. The dialog still displays with UIMsgDialog.Type.Success, and Retry is still attached to OnClickCancelAction after each call. No other code depends on the local. There is no behaviour to test beyond confirming that all four flag combinations still produce the same strings as now.